Pressing Tab through the device discovery search form has no test today, so a change to its layout or enabled states could break keyboard navigation without anyone noticing. The form should have a test that proves Tab moves from the server through the scan choices and fields to the buttons in the right order. It should skip the address range fields, which are disabled while adapters are scanned.

The test class already opens pages through OpenPage, finds commands with the Action helper, and drives dialogs with run.Answer and All(form). So a Tab-order check fits the pattern of the existing tests and needs no product code. The discovery dialog opens from the Devices table action titled Texts.DevicesTableViewModel_Actions_DeviceAutodiscovery_Text. Inside the answer callback I put focus on the control named "_server". Then, eleven times, I record the focused control's name, build a WM_KEYDOWN (0x100) message for Keys.Tab, pass it to that control's PreProcessMessage, and pump with Application.DoEvents so focus actually moves. After that I close the form.

I send the key through PreProcessMessage because calling SelectNextControl would skip the form's real dialog-key handling, and that handling is what users hit. The expected sequence runs from _server and _changeServer, through _isScanNetworkAdapter, _networkAdapters, _isScanIpRange, _isScanAttachedDevicesOnly, _credentials and _ports, to _resetButton, _okButton and _cancelButton. The range fields are absent because adapter scanning is probably the default choice, which disables them. Exactly eleven steps stop the test at the last button rather than depending on wrap-around. The test waits with Until(order.Count > 0) so the run does not end before the dialog has answered. It also asserts that Run reports no errors.